The test classes each keep their own copies of the same play helpers: tapping a world point, swatting mosquitoes, shaming the girl until the round ends, and dismissing the game-over balloon to reach the results. The copies have drifted. Their loop bounds, stop conditions and waits differ, and the custom-game tests tap whatever mosquito comes first, even one off screen. The custom tests should share one consistent behaviour with the other game tests, so a fix to how a player swats or ends a round applies everywhere at once.

The custom-game tests have two private helpers. `Swat_One` loops up to 600 times until `m_nPointPlay` changes. Each time it taps the position of the first live `Mosquito_Ctrl`, or waits 0.1 when there is none. It never checks that the mosquito is on screen, so it can spend many iterations tapping empty space. `Shame_Out` taps the hip while `GameGUI_Ctrl` is active, for at most 20 taps. It then waits 1.5, taps the balloon and waits 1.5 more. The game-over and story tests do the same jobs with their own versions: they stop on `GameOverGUI_Ctrl` becoming active, filter for on-screen mosquitoes, and dismiss the balloon with a 1.1 s or 1 s wait before one more second and a `show`.

I'm putting one set of helpers on `GameHost` and having every test call them: `Tap`, `Swat<T>(done)`, `Shame_Over` and `Results`. `Swat<T>` keeps the on-screen bounds and the 4000-step limit from the story version. `Results` uses the 1.1 s wait, so the balloon's one-second guard has surely passed before the tap. In this file `Swat_One` becomes a single `game.Swat<Mosquito_Ctrl>` call. `Shame_Out` goes away, replaced by `Shame_Over` followed by `Results`. The game-over, story and play tests change the same way, including the cross-class `PlayTests.Tap` call.

The behaviour is not identical to the old helpers. The stop condition changes from "the game GUI is gone" to "the game-over screen is up". The post-balloon waits get shorter. The custom tests still assert that the best-score label reads 11 after the results, and that a later install reads it back. Those assertions are what should confirm the shorter timing still reaches the results screen with the score saved. If they pass, the shared helpers are a faithful replacement.